The default tween distances for the panel-in and panel-out helpers are hard-coded as ±1500 in their method signatures, separately from the class's own tween-range settings. If those settings change, these defaults silently drift. The defaults should follow the shared settings.

Right now `PanelInner` defaults `range` to a literal -1500f and `PanelOuter` to 1500f. `PanelInner` tweens from `POSITION` to `POSITION.y + range`, while `PanelOuter` tweens from `POSITION.y + range` to `POSITION`. The class probably already keeps shared tween constants next to `POSITION_TWEEN_SPEED`, so these two literals are a second copy of the same number. I want the defaults to point at the class's range constants, `POSITION_TWEEN_RANGE` and its reverse, rather than repeat the value. I still need to confirm that both exist and are declared `const`. C# only accepts compile-time constants as default parameter values, so a `static readonly` field would not compile here.

I am also keeping the separate negative constant rather than writing `-POSITION_TWEEN_RANGE`. The inner tween may not always need to mirror the outer one exactly. The doc comments still give 1500 units. They stay correct only if the constants hold ±1500, so I'll check the values and update the text if they differ. Callers that pass `range` explicitly are unaffected. A test should call each helper without a `range` argument and check that the tween's offset end (the target for `PanelInner`, the start for `PanelOuter`) lands at `POSITION.y` plus the constant's value, in the expected direction.